The bag page's HuiJiBtn should open the golden badge (徽记) window, but the client cannot open it today. Players need to see each badge's level and its current and next-level attributes, then activate or level it up.

The UI table in UIPathData maps a name to a prefab path and a UIType. It has entries like ChangeJobUI and SevenStarUILogic as TYPE_POP, but it has none for the badge window. So UIInfo.HUIJIPANEL has nothing to resolve to, and the window can't load. I'm adding a "HUIJIPANEL" entry pointing at UI/SevenStar/HuiJiLogic. I'm making it TYPE_POP rather than TYPE_TIP, the way SevenStarUILogic is, because the window opens from the bag like a normal pop-up. The table's own comments say that pop-ups close when LoadingWindow runs on scene entry, and tips don't push open pop-ups aside.

The table entry isn't enough on its own. The GoldenBadge return handler has to fill PlayerDataPool.HuiJiData and fire Event_UpdateHuiJiPanel so the window can redraw. The test should open the window from the bag and confirm that CG_GoldenBadge_Ask goes out with Action 0. It should check the name, "当前属性", and the current and next attribute values. It should click level-up and see Lv.2. Picking a badge that isn't active yet should show "激活".